When a BigEntryList is built from an entry array and count, or copied from another BigEntryList, the slots beyond EntryCount in its 255-element Entries array are left null. Reading data into such an instance can then fail on those slots. Every slot should hold a usable empty entry, as it does in the message's default state, so that instances built or copied this way can be decoded into just like fresh ones.

Both non-default constructors of BigEntryList first check the count against the 255 cap, then allocate Entries with 255 elements. They deep-copy only indices below EntryCount through ByteWithString's copy constructor and leave the rest null. Any later code that fills those trailing slots, probably the decode path, would then hit a null instead of an object to write into. The same pattern appears in TagList, BigTagList, SlotList, EquipSlots, BatchRecord and a record with both Entries and Labels arrays, so I plan to fix them all the same way.

I keep the cap check and its position, and loop over all 255 slots. Slots below EntryCount still get a deep copy of the source, and the rest get a fresh ByteWithString(). I prefer filling in the constructor over adding null checks wherever the array is read, because that would spread the special case around. The edge cases are a count of 0, where everything is empty, and a count of exactly 255, where everything is copied. A test should build and copy instances with a partial count and assert that no slot is null, that copied slots are distinct objects, and that a count over 255 still throws.